In the external power ON handling, the variable that holds the cached S_OH_ELEC_EXT_PWR counter reading is called idleN2, as if it were an engine N2 value. That name misleads anyone reading or maintaining the sequence. It should be named for the external power button counter it really stores, so the two-step press logic reads correctly and is less likely to be misused.

Right now the ON branch reads the S_OH_ELEC_EXT_PWR LVar, adds one, and keeps the result in a local named idleN2. That happens before the pilot is prompted to connect the ground unit. Later, when I_OH_ELEC_EXT_PWR_U reads 1, the code writes that cached value and then, after a 250 ms delay, that value plus one, which gives the two-step counter press. Nothing in the value relates to engine idle or N2. The name was probably reused from other code, and it hides the fact that the number is a snapshot of the button counter taken before a possibly long wait. I will rename it to extPwrBtn and update the comment that mentions it, so the comment and the code match.

This is a local rename only. Behaviour stays the same: the same LVar is read at the same point, and the same values are written with the same delay. I will not move the read to after the prompt, even though the comments point out that the reading may be stale. That would change behaviour and belongs in its own change. No test is needed beyond confirming that the project builds and that no other reference to idleN2 is left in this method.